The path to the app's data folder under LocalApplicationData ("CRAZY IPTV") is built inline inside the FileLogger constructor, so nothing else can find where logs and saved settings live. Tests need that folder to check the saved config file, and the settings code should share the same location.

Right now the FileLogger constructor builds the logs directory in one step, combining LocalApplicationData, "CRAZY IPTV" and "logs". The base folder is never exposed, yet the config file probably sits in that same folder. New tests want to open config.json directly and compare it against an AppConfig, and they need to do it without copying the folder name. I'll pull the base path out into a public static AppDataDirectory property and build the logs folder from it. It should be a computed getter, not a cached field. The test support code redirects XDG_DATA_HOME in a module initializer, and each read has to honour whatever the environment holds at that moment.

The constructor keeps working the same way. CreateDirectory is still repeatable and the resulting logs path doesn't change. ConfigService probably computes its own path, and it should be checked and perhaps switched to this property. Tests should pin down that a saved config lands at AppDataDirectory/config.json and loads back unchanged.